When an accounting report (informe contable) is written out, its lines appear in whatever order the loaded collection happens to have, not in their "linea" order. The printed rows, special rows and page breaks should follow the "linea" sequence, matching how the lines are calculated, so the layout is predictable.

Right now the writer takes g_mdl_CTA_InformesContablesCabecera.CTA_InformesContablesLinea, turns it into a list and walks it with ForEach. The navigation is an ICollection, so nothing guarantees its order. The comment in that spot even says the row layout follows the collection's order. Because the loop also acts on lineaEspecial, for example "P" starting a new sheet, a line loaded out of sequence can put a page break or row in the wrong place. The lines are calculated in "linea" order, so the output should follow it too.

The least invasive fix is to order by linea right before ToList, in the same place. Sorting the navigation collection itself, or changing how the header is loaded, would touch other consumers that still need a look. OrderBy is stable, so lines that share a linea value keep their relative order. A test should feed lines in scrambled order, including a "P" line, and check that the rows and sheet breaks come out in ascending linea order.